The data-timeout check in the FTP session wraps a boolean inside a ternary that returns false on one branch, which makes its already dense condition harder to read. It should be rewritten as a plain boolean expression with exactly the same results in every case.

Right now the method returns `sessionCancellation.IsCancellationRequested ? false : (...)`, where the inner part picks `timeouts.IsDataTimedOut` when error is null and otherwise combines IsDataTimedOut with FtpExtensions.IsCancellation or FtpExtensions.IsTimeout. A ternary whose branch is the literal false is just a negated AND, so I rewrite it as `!sessionCancellation.IsCancellationRequested && (...)`. The inner expression stays untouched, and short-circuiting still skips it once cancellation is requested, so the error predicates aren't called in that case, just as before.

The comment above the method describes the same rules and needs no edit. I'm not changing IsIdleTimeout or anything else. A test should cover the truth table: cancellation requested gives false regardless of error; no error follows IsDataTimedOut; a cancellation error counts only with IsDataTimedOut set; a timeout error counts even with it off.